When an achievement is earned during a fight (for example, Family Honor for winning the last level), the achievement popup does not work properly. It has no image or text to show, so it either fails or shows an empty frame. It also has no real time to stay open. The popup should show the earned achievement's completed picture and its localized description, and stay on screen long enough to be read. It should also update correctly when another achievement is earned later.

DisplayAchievementPopup builds a message box inside its tray with the frame sprite and two chains. It never creates _achievementImage, yet its refresh path calls _achievementImage.setSprite with the completed asset for CLOUD.INT_LAST_ACHIEVEMENT. That call hits a null element. The popup also has nowhere to put the achievement's name or description. _OPEN_TIMER is declared without a value, so it is 0. _openTimer is probably compared against it, which means the popup would start closing as soon as it opened.

The fix is to create both children in the constructor, next to the chains, so they move and fade with _messageBox. The image element takes the completed asset from AchievementManager.instance.getCompleteAsset for the last achievement and sits a little above centre. Below it goes a TextLocalized whose key is "achievement_" followed by the achievement's integer value, with a 450 width so longer descriptions wrap. I give _OPEN_TIMER a fixed 3 seconds and do not compute it anywhere.

The constructor may run before the popup is shown again for a later achievement. The refresh code already updates the sprite, so it must also call _textBox.setText with the same key. Otherwise the first achievement's text would stay on screen. I need to check that every ACHIEVEMENT value has a matching "achievement_N" entry in localization, and that the _textBox field is declared in this class with a type that fits TextLocalized. A test should earn an achievement on the fighting HUD and check that the popup appears with the matching localized text. It should also check that the achievement is recorded in the save.